The bell start time and the drill start and end pickers on the main form show a date rather than a time of day. They only ever set a time. They should show and edit just the time, with up/down spinning and hours, minutes and AM/PM, the way the special event dialog does. Their text can then be stored as the time.

Right now dtpBellStartTime, dtpDrillStart and dtpDrillEnd keep whatever format the designer gave them. That is probably the default date display with a calendar drop-down. Their Text therefore reads as a date, but what we save from them is meant to be a time of day. The special event dialog already uses a time-only format, so I'll match it. In the form's load path, just before ShowSystemSettings runs, I set ShowUpDown to True, Format to Custom and CustomFormat to "h:mm tt" on all three pickers in one loop. Doing it there rather than in designer code keeps the three consistent in one place. It also means the settings are in effect before ShowSystemSettings fills in their values.

The ring seconds Duration in DayGridData is moving from String to Object in the same change, which is related grid work. I still need to check that the code reading these pickers' Text parses "h:mm tt" correctly. A test should confirm that a picker set to an afternoon time shows a PM value such as "1:05 PM", and that saving and reloading keeps the time.